The code that exports global sets to YAML is cluttered. Each set type (trunking, conventional, P25 group, individual, P25 conventional, phone, default-channel) has its own save block, and each block declares a throwaway local boolean that is always false just to pass it to the serializer. Seven copies of this make the export path harder to read and suggest the value might differ somewhere when it never does. I want these blocks simplified so the intent is obvious. Behavior must stay exactly the same: same file names, same extensions, same serializer call, same argument value.

Right now each branch of the global-set export loops over its collection, skips entries whose Name is null or empty, builds a path from _globalSetsDir, a backslash, the name and a type-specific extension (.trx, .cvx, .pgx, .icx, .pcx, .phx, .dcx), and then calls GlobalSetYAMLSerialization on a new YAMLPersSerializer. Right before each call it declares a local named flag, sets it to false, and passes it as the third argument. The local is used once, never reassigned, and always holds the same value.

There is no functional bug here. The problem is noise and a misleading hint. A named local in every branch makes a reader wonder whether the value is computed or changed somewhere, but it is always false. Seven identical declarations also make the blocks longer and invite copy-paste drift if someone edits one branch and not the others.

I'm going to pass the literal false straight into each call and drop the locals. I also thought about pulling the repeated "build path, then serialize" steps into a shared helper, or reusing one serializer instance. That would cut more duplication, but it touches more lines and would need a look at how GlobalSetYAMLSerialization is overloaded across the set types, since each call passes a different type. It also goes beyond what's being asked. A named argument for the boolean would help readability, but I'd first need to confirm the parameter's name in YAMLPersSerializer. So the minimal inline change is the right scope for now. The path construction, the name guards, and the extensions all stay the same, including the comment marking .dcx as the default-channel extension.

There are no real edge cases, because the value passed is identical. I should still check that flag isn't a ref or out parameter in the serializer's signature. If it were, a literal wouldn't compile. The existing call sites pass it without a modifier, which is probably not allowed for ref or out parameters in C#, so a literal should be fine. No other call sites or files need to change.

For testing, the behavior to pin down is the output of the export. For each set type with a non-empty name, one file should be written to the global sets directory with the expected name and extension. Sets with empty names should produce no file. The serialized content should match what the current build produces, which confirms the third argument is still effectively false. A quick comparison of the exported files before and after the change would be enough.